The attendance code no longer builds against the current data model: the automatic punch state is now the enum member PunchState.Unknown, but the E/S inference still refers to the old member name. It should compile again and still infer entry/exit only for punches whose state is not manually set.

Right now the inference method copies every punch's own state into a dictionary keyed by Id. It returns early when no punch has the automatic state, which also covers an empty list. Otherwise it gathers the distinct users who own automatic punches and loads a window around them. All of this tests against PunchState.Auto. The enum now calls that value Unknown, so these references, and the cref in the XML summary, point at a member that no longer exists. The fix is a plain rename in those three places. Adding an alias member back to the enum would keep two names for one state, so I am not doing that. The inline comment still says "Auto ones", which is loose wording but harmless.

Other files in the same pass need the same kind of realignment to the model. That covers the renamed Employee fields, the InconsistencyType values, DeviceProtocol.Tcp and DayStatus.Worked.

Behaviour must not move. A test should check four things. Manual punches come back with their own state. A list with no Unknown punches returns unchanged right away. Only Unknown punches get an inferred entry/exit state. Duplicate Ids still throw from ToDictionary.